Today a player can only play through levels. Choosing a difficulty does not lead anywhere: there is no quick match against the computer. Picking a difficulty from the popup should start a single-set match at a speed that suits that difficulty. It should begin at 0 – 0 with the player's serve, score every rally, and end with a recorded winner once one side reaches the points needed to win. That gives players a way to play without going through the level progression.

GameManager currently holds only the gameplay generals, a flag for whether the game is over, and ActivateGameplayGenerals, which shows the table, net, ball and camera and clears isGameOver for a new game. It has no match state. It does not record the mode or difficulty, who serves, whether a rally or serve is in progress, the sets won or the winner. So the score keeper and the striker scripts have nowhere shared to read from or write to. I'm adding those fields to GameManager. It is the singleton everything already reaches through instance, and keeping one source of truth avoids spreading flags across ScoreControler and the player and AI scripts.

InitConfig sets up a new match. It reuses ActivateGameplayGenerals with isNewGame true rather than duplicating that logic. It resets both set counts and the running and service flags. It picks the speed from the difficulty: 1.45 for HARD, 1.35 for MEDIUM, and 1.2 for anything else, so EASY is the fallback. The speed is kept as gameSpeed and applied through SetGameSpeed. SetGameSpeed takes a fraction so slow-motion moments scale the difficulty's speed instead of overwriting it. GuiManager's pause probably needs to restore the previous timeScale rather than calling this again. The power-shot bar event is a static delegate, which lets the UI listen without holding a reference to GameManager.

Other pieces have to follow. GuiManager.OnPlay should call InitConfig and start the first serve. ScoreControler should increment the set counts and set winningPlayer. noOfPointsToWin has to be set somewhere, probably in the scene. Tests should pin down that EASY gives a timeScale of 1.2, that the match starts on the player's serve, and that it ends at the winning point with UserSet at 1 and the winner recorded.